The save system's binary serializer cannot handle float fields. Saving or loading data that holds single-precision values, such as positions, timers or volumes, falls outside the type codes it supports. Floats should round-trip through save and load exactly like the integer and string types already do.

The read and write routines both switch on the value's TypeCode. They cover Int32, Int64 and String with the matching BinaryReader and BinaryWriter calls, and each write branch casts target through object before writing. There is no branch for TypeCode.Single. Any float field therefore probably falls through to whatever the default case does, which likely fails or skips the value. The fix belongs in both switches, in the same place as the existing integer cases. I read with ReadSingle, and I write by casting target through object to float so that the Write(float) overload is chosen.

The read and write sides must stay symmetric, or every later field in the stream gets out of step. I still need to check that any type-eligibility check or array handling elsewhere accepts Single. A test should round-trip ordinary floats, negatives, zero, NaN and infinities, and float arrays, and confirm the results match bit for bit.